The custom report wizard treats monthly usage reports such as "List Hits - Monthly Usage" like any other report. It does not offer their usage columns (Web URL, Total Hits, the per-month columns), and it does not allow numeric criteria such as Total Hits > 5 on them. Users need to be able to select those fields and filter on them.

Right now IsDailyLogEntity and IsCRMATemplate always return False, and GetDailyLogFields and getCRMAField return an empty string. Because of that, the wizard never gives monthly usage reports their own field list or criteria handling. The comment even says no report of this product needs this, which no longer holds. I don't want to copy the report names and header lists into this class. I'll route all four functions through ReportHelpers, asking IsMonthlyUsageReport and GetUsageReportHeaders for the given name, so the wizard and the report code read from one source. I still need to check how ReportHelpers matches names and what separator it uses in the header string. The callers probably split that string into the available-fields list.

A test should pick "List Hits - Monthly Usage" under the List node. It should assert that the available fields are Web URL, Web Title, List Name, Total Hits, "Month1 (Current Month)" and then Month2 through Month31, in that order. It should also check that ">" is offered for Total Hits. The test helper has to keep existing ReportSettings rows when it writes a new one. ApplyToTasksForm should compare each drReportSettings row rather than indexing Rows by varColIndex.